Sending a time set to a terminal does not work at present. The time set transfer asks the terminal to set each time zone from a TimeSetID and a StandardTZ value, but the queries for a time set's time zones and for a holiday time zone return neither column. The transfer therefore has nothing to send. Both queries should return, for each time zone, its ID as the slot and its time spans as the time zone data. Terminals should then receive the same schedules that the application shows.

Access_GetTimeZone_ByTimeSetID joins a time set to its Zone1, Zone2 and Zone3 through a small numbers table. It returns the common time-zone columns along with TZIndex and TMZ_Day (TZ1 to TZ3), ordered by position. Access_GetHolidayTimeZone_TZ only selects the timezone row with the given TimeZoneID where IsHoliday = 1. The transfer code, probably winTransferTimeSet.Machine_Action, calls SetTZInfo(TimeSetID, StandardTZ) for each row. Neither result set has those two columns, which is why the transfer fails. On the terminal the slot number is the time zone ID, not the time set ID, and the schedule is the TimeSpans string.

I could rename fields in the transfer code to TZIndex and TimeSpans. I would rather alias the columns in SQL, using z.TimeZoneID AS TimeSetID and z.TimeSpans AS StandardTZ. That keeps the transfer code's column names and keeps the existing columns intact for the callers that already rely on them. In the holiday query, "SELECT *, ..." is valid MySQL because the star comes first. I alias the same two columns there so both paths feed the transfer code in the same way.

A related change adds ":0" to the access group's TimeZone string, and the device sync drops its last two characters for a user's own zones. That is separate work, but it goes with this. In the time set test, the first row should have TimeSetID equal to zone1 and StandardTZ equal to the week spans. A matching check on the holiday query would also be useful.